The task-input script keeps its number of repair stations in a shared static field with a vague name, and it isn't used consistently: the setup loop and one array size use a literal 3, while the other arrays and loops use the field. The completion check also counts full progress bars in a variable called only by a single letter. This makes the station logic hard to follow and easy to break if the count changes. I want one clearly named station count used everywhere the script means "number of stations", with behaviour unchanged.

Right now TaskInput has a public static int named arr, set to 3. It sizes taskControllerScript and taskBarSlider, and it sets the bounds of the loops in Task and CheckTaskCompletion, which run from arr - 2 down to 0 and so cover stations 0 and 1 only, with station 2 handled as the radio task. But Start loops with a literal i < 3, and RepairAnimsRenderer is sized with a literal 3, even though both clearly mean the same station count. In CheckTaskCompletion, the number of full bars goes into a local i, and the switch on it picks the puzzle stage, which is easy to confuse with a station index.

I'll rename the static to taskCount and use it for RepairAnimsRenderer's size and Start's loop bound as well, so a single value drives every place that means "stations". In CheckTaskCompletion I'll rename the counter to barsFull, which matches what it counts and what the switch reads. I'll update the doc comment and the inline comment in Task to the new name, so the note that field initializers run before the count could change still reads correctly. Because the field is public and static, other scripts might reference arr. That needs a project-wide search before the rename. Static fields aren't serialized, so the rename shouldn't affect inspector data. Arrays already saved on components keep whatever size they were given in the inspector anyway.

The value stays 3, so each loop bound and array length is the same as before. The count - 2 starting point in Task and CheckTaskCompletion is unchanged, and so are the switch cases. A check should confirm that Start still fills all three controller and renderer entries, that holding Space still affects only stations 0 and 1, and that one or two full bars still activate the same puzzle stages as before.